The BranoZo cloud service writes three leftover "H024DBG" debug lines straight to standard error: on post-CPU start, on thread start (with the Enabled and RegistrationComplete flags) and in device registration (with the endpoint). This clutters the agent's console output, including in the new agent-based tests. The lines should go, with behaviour otherwise unchanged.

The service has three System.Console.Error.WriteLine calls tagged "H024DBG". OnPostCpuStart prints one before it initialises m_AutomaticAssetsUploader and calls StartBranoZoThread. BranoZoThread prints the Enabled and RegistrationComplete flags before it attaches its device handlers. DeviceRegistration prints RegistrationEndpoint before it checks RegistrationComplete. They bypass the framework logger entirely. The cloud and web test fixtures configure that logger to write to Console at Error level, so these raw lines probably end up mixed into the output the tests read.

I could route them through the service's logger at debug level, but they look like temporary tracing. The surrounding code already has proper logging paths, so I am just deleting the three statements. None of them has side effects, so startup, thread handler attachment and registration run exactly as before. Tests would confirm that the cloud agent still starts and still registers, and that no "H024DBG" text appears on stderr. I should also search the repository for any other "H024DBG" lines.